When the web proxy refuses to begin a transaction, BeginDbTransaction returns null, and the caller carries on as if a transaction were open. Work then runs without a transaction and no one is told. The refusal should raise an error that includes the returned code, so the failure is visible and can be diagnosed.

Right now BeginDbTransaction calls Proxy.WebDbBeginTransaction and returns null whenever the result is anything other than DbCode.ERR_NO_ERRORS. According to the existing comment, DbCommon stores that null and keeps going without a transaction. Any later commit or rollback then either does nothing or fails in some way that has nothing to do with the real cause, and the proxy's error code is lost. ADO.NET callers expect BeginTransaction to hand back a usable object or throw, so returning null breaks that expectation.

I'll keep the result in a local and throw when it isn't ERR_NO_ERRORS, with the code in the message ("proxy begin transaction error. " followed by the result). The success path still returns a new WebTransaction(this). A plain Exception is the simplest choice. A more specific exception type could come later, but it isn't needed to surface the failure. DbCommon probably has a null check or other code built on the old behaviour, and that still needs a look. A test should stub the proxy to return a non-success code and assert that an exception is thrown with that code in the message. It should also check that a success code still produces a WebTransaction.